Speak priority values are hard-coded as the literals 1 and 10 throughout the processor. Seat role assignment, chairman detection, speaker list filtering, speech timers and vote weighting all compare against these bare numbers. The meaning of "10 = chairman/bypass" and "1 = normal delegate" lives only in comments, so the values can easily drift apart or be misread. Every place should use a single named definition of these priority levels, and behavior should stay exactly the same.

Today, when a seat's role or chairman flag changes, this data model sets SpeakPriority to 10 for a chairman or any non-delegate role and 1 for a delegate. That happens in three places: the path that saves the seat with SaveChangesWithRetry(3), the path that parses the role from priorityState, and the cache-only path that compares the role string case-insensitively. Other code reads those numbers back. IsChairman checks for exactly 10. The speaker list excludes 10. The timers use < 10, >= 10 and == 10. The vote tally also checks == 10. None of it has a shared name, so anyone changing the chairman level would have to find every literal.

I want an enum, SeatUnitSpeakPriority, with Normal and ByPass members, and every write and comparison should cast it to int. SpeakPriority stays an int because it is persisted and compared numerically. Making the property itself an enum type would reach into storage and the ordering comparisons, which is more than this cleanup needs. The enum values must be exactly 1 and 10. The timer code uses range comparisons, not only equality, so if ByPass were anything other than 10, priorities already stored would be classified differently.

Only the literals change here. The ternary conditions and the role parsing stay as they are. I still need to check for any remaining bare 1 or 10 priority literals elsewhere. A test should assert the numeric values of the enum members, and check that a chairman seat gets priority 10 and IsChairman true while a delegate seat gets priority 1.